The composition tests for the fingerprint factories cover the capture, display and sequence-check factories, but nothing checks that the flatbed scanner factory, when composed with the flatbed scanner, hands out that scanner. If the wiring breaks, for example an export is missing or the factory picks the wrong implementation, nothing catches it. Add coverage so that a regression in how the flatbed scanner is resolved fails the test suite.

The test class builds small containers with a Compose helper that takes the exact parts under test. For each factory it asserts that the exported factory's Create returns the expected concrete type. The last existing case composes SequenceCheckFactory with SequenceCheckNull and SourceAfisSequenceCheck and expects SourceAfisSequenceCheck. The flatbed scanner factory has no such case, so nothing guards its export contract or its selection logic.

I follow the same pattern and do not mock anything. I compose only FlatbedScannerFactory and FlatbedScanner, resolve IFlatbedScannerFactory from the container, and assert that Create returns a FlatbedScanner. Using the real MEF container checks the attributes end to end, which a directly constructed factory would not. This needs usings for the namespaces the types probably live in: Fingerprint.Factory, Fingerprint.Flatbed and Fingerprint.Abstract. I still need to confirm that IFlatbedScannerFactory sits in Abstract. Composing FlatbedScanner must not touch hardware. If its constructor does, the test would need a different approach, so I should check that before relying on it.